When an NPC traffic car drives back through a track gate it has already passed, its waypoint handling misbehaves: the queue of gates ahead gets drained and can throw once it is empty. A car re-crossing an old gate should keep its gates ahead unchanged.

In NpcControl's trigger handler, both branches assume the gate just hit is still in CarControl's waypoints queue. The backwards branch keeps calling Dequeue until it returns other.transform. The forward branch keeps dequeuing until Peek equals other.transform. If the gate was already consumed, neither loop finds it. Each one empties the queue, and the next Dequeue or Peek on an empty queue throws. Either way the car loses every gate still ahead. The player path needs the same protection, and there it goes on the outer condition.

Here I only want to skip the draining, not the flag logic just above. So I add a waypoints.Contains(other.transform) check to the front of each while condition. When the gate is present, behaviour does not change. Backwards still consumes through the gate, and forwards stops with it at the head. Rechecking Contains each time round the loop is fine for a queue this small.

A test should push a backwards-driving NPC back through the gate it passed last, wait briefly, and assert that its waypoints count has not changed.